When a harness command is given a mistyped number, such as "click Menu LoadLevel abc" or "frames x", it throws and aborts the whole test run. It should answer with what was wrong and carry on instead. Tests should check that answer. Several tests also repeat the same console-capturing boilerplate to read what the game prints, and that should be shared.

Right now Program.Run parses its arguments directly. A non-numeric argument to "frames" or to a click that takes a number probably reaches int.Parse and throws FormatException, and an out-of-range value throws OverflowException. The exception escapes Do and kills the test. I'll move the parsing and dispatch into a private Command and have Run catch only those two exception types, returning the message plus a newline. Catching every exception would hide real script failures that tests need to see, so I keep the filter narrow. In MenuTests M2 I'll send "click Menu LoadLevel abc" and "frames x" together in one Do. The concatenated answer should mention both 'abc' and 'x', which also shows that the first bad command doesn't stop the second. The test then goes on to load level 2 as before.

Separately, M4 in MenuTests and a WorldTests case each swap Console.Out for a StringWriter by hand, and WorldTests restores it without a finally. I'll add a Printed helper to the Play base class that does the swap with try/finally and returns the captured text. M4 can then add up its two captures around Game(), and the using System and System.IO lines go away. While I'm in WorldTests, NewLife can assert that nothing it prints contains "Exception". That probably depends on SingleJoyBack no longer being parented under the hud, so that its GUITexture is found whichever screen is up.